The artifact item UI hardcodes the maximum upgrade level as the literal 10 in several places: the full-upgrade check, hiding the upgrade button, and whether to show a next-level preview. If the cap changes, each spot has to be found and edited by hand, and missing one would leave the UI inconsistent. The cap should come from one shared definition. Some local names are also misleading: "nextText" and "infoText" hold numeric values, and "temp" holds the sell popup component. These should read clearly, with behaviour unchanged.

Today ArtifactItemUI compares `level` against the bare literal 10 in three places. Two are equality checks that set `_fullUpgrade` and hide `_upgradeButton`. One is a `level < 10` guard before reading `GetValue(level + 1)` for the "+N%" next-level text. These three must always agree. If the equality checks and the less-than guard ever use different limits, the UI could ask for a level past the data, or hide the button while still showing a preview. So I want one named value in `Define`, `Define.ARTIFACT_UPGRADE_MAX`, and all three comparisons should use it. I keep `==` and `<` exactly as they are, so behaviour at level 10 stays the same. I probably need to add that constant to `Define` if it doesn't exist yet. Other code that caps artifact levels, such as wherever upgrades are applied, should be checked to see whether it also uses 10 and should switch to the same constant.

While in this file I'm renaming locals that lie about their type. `nextText` and `infoText` are `BigInteger` values passed into string building, so `nextValue` and `infoValue` fit better. `temp` is the `ArtifactSellUI` component, so it becomes `sellUI`. This matches the naming cleanup going on elsewhere, like Boss's `rewardGold` and the `itemUI` locals in the shop and parts UIs. It is a pure rename with no logic change.

A test should pin down three cases. At the maximum level the upgrade button is hidden and `_fullUpgrade` is true. Below the maximum, the next text shows "+" plus the next level's value plus "%". The "[v]" placeholder is still replaced with the current level's value.